When a speedrun is started with GO, the speedrun slot is filled with the plain default save rather than the run that actually starts. If the player leaves without saving at a station and later picks Continue, they get a blank default save, not their run with its difficulty, speedrun flag and generated world. Continue should resume the run that GO started.

Today the GO branch writes THGame.mGame.GetDefaultSave() straight into THSaveManager.SPEEDRUN_SAVE. Then, only if SaveSettings() succeeds, it builds the real run. That run is a THSaveData copied from the default save, with GenerateNewSave run on it by the secret world manager, mIsSpeedRun set, and mDifficulty taken from mSpeedRunDifficulty. It is then initialized, its hit points are restored, and it becomes the current save. So the slot and the live game differ from the first frame. Continue loads a save with no speedrun flag, the wrong difficulty and no generated secret world, unless the player has saved at a station since.

My fix is to build and finish the run save first, set up just as before. Then I write that object to SPEEDRUN_SAVE, call SaveSettings(), and on success make the same object current. I considered a second write after SetCurrentSave. I prefer keeping one write before the settings check, so the confirm branch only plays the sound and switches state. If SaveSettings() fails, the slot already holds the new run. That is what GO asked for anyway.

The randomizer GO path has the same fault and gets the same reordering. It keeps its single result check after both writes. A test should start a run with GO, leave to the title without saving, pick Continue, and assert the save index, the speedrun flag and the difficulty. The randomizer test does this, apart from the difficulty, and also checks the seed and item map.